Several race tests reach the steering options by calling the options pane's own opener directly, which is not how a player gets there. A player goes through the main menu's options entry. The tests should use that same route, so they catch a broken menu path instead of skipping past it. The crash-reward test also only takes the video offer once, so nothing checks that a repeated tap stops paying. Taking the offer again must leave the balance and the shown reward as they were after the first take, and the test should pin that down.

Three sites in the race tests open options the same way. J28 does it twice, once for tilt and once for the pad, and J30 does it for buttons. Each time the test presses Escape, waits, calls OptionsPane.Open, and then picks a steering mode with OptionsPane.SetSteeringN. That skips the menu controller. Other suites are being moved in the same direction: they call methods directly, touch pins, or add World.ToMap after a restart. So "call" steps are probably expected to follow what the UI can actually reach. Opening options is the menu's job, so I'll switch these three sites to MenuController2.ShowOptions. The steering setter calls stay, because they stand for the option buttons inside the pane. Changing only the opener keeps the rest of each scenario the same: StartRace, the three-frame wait, and the throttle and pad assertions. One thing still needs a look. ShowOptions has to leave OptionsPane in a state where SetSteering3, SetSteering5 and SetSteering1 work after the Escape and wait sequence.

The crash-reward block is the second part. Today the test rolls either the x5 icon, which it touches at 380 250, or the x2 video window through ResultWindow2.TryShowVideo. It takes that offer once and then asserts the balance and the reward text. A double tap or a repeated call is a plausible real input, and a reward paid twice would be a real loss. I'll run the same offer step twice, each followed by a one-frame wait. The existing assertions then double as the guard. The balance must still be money plus 6 or 2 times expected, and reward[0] must still read 5 or 2 times expected through Global.NumbersDivider.

A caveat for the second offer: after the first take, the x5 icon may already be gone, and the video window may be closed. The second touch or call then has to be harmless, not throw. If the game does pay again, this test fails, which is exactly what it is meant to catch. I'll update the comment to say that a second try pays nothing.